Cross-type passthrough addressing in the circuit calculations produces wrong results. When a device allows cross-type passthrough, the code that decides which parent circuits it can accept looks at the wrong assignment rows. The passthrough check also treats a device type ID as if it were a limit type ID. The lookup of a circuit's origin device can also return an unrelated device from the same drawing. The outcome should be that passthrough addressing is based on the origin device's own assignments on other circuits, the limit types actually configured for the circuit, and the circuit's real origin row.

Right now the passthrough path gathers circuitDevices by keeping every row whose CircuitId equals the current circuit. That set holds the devices on this circuit, not the other circuits the origin device sits on, which is what the comment about master devices accepting parent circuit IDs needs. I'll keep rows where the entity is non-null, the CircuitId differs from the current circuit, and the DrawingId and EntityHandle match originDevice. That gives the origin device's own assignments on other circuits. Matching on drawing plus handle, and not handle alone, probably avoids collisions between drawings.

Inside the loop over passthroughDeviceTypes.Intersect(masterLimits), the code calls cache.LimitTypes.Get(limitDeviceTypeId). That is a device type ID passed in as a limit type key, so the PassthroughAddressing lookup hits the wrong row or nothing. The mapping from device type to limit type belongs in CircuitLimits. I'll find the CircuitLimits entry for this circuit with that DeviceTypeId, take its TypeId, and only then look up the limit type. When there is no such entry, limitType is null and the check fails closed. I considered mapping through the master devices' limits instead. The comment says the current circuit's routed limits are what count, so I'm using the circuit's own limits.

FindCircuitDevice currently returns the first device row on the circuit's drawing, with no regard to circuit. It should return the row for this CircuitId that is flagged IsOrigin on the same drawing, and I'll update the doc comment to say so. Tests should cover three things. First, a drawing with several circuits returns the correct origin. Second, passthrough resolves through a CircuitLimits TypeId that differs numerically from the device type ID. Third, when the origin device has no rows on other circuits, the accepted parents come out empty. Whether any callers depended on the old loose lookup still needs checking.